When an SFTP open request is parsed under protocol versions below 6, the single packed open-flags word is never read. DesiredAccess and Flags keep whatever values they had before, and the attributes are then read starting at the flags word, so the stream goes out of step. Older clients, which most are, get the wrong access mode and open disposition, and later fields are read badly. Reading a pre-v6 open request should consume the flags word and give the same access and disposition meaning that a v6 request with equivalent flags would have.

Right now ReadPayload reads the filename and then reads DesiredAccess and Flags only when effectiveVersion is at least 6. For lower versions the comment says on purpose that the packed word is skipped, so the two fields keep their old values and Attributes.ReadPayload starts reading at what is really the v3 pflags uint32. That breaks in two ways. The access and disposition are stale, and every attribute field after that is shifted by four bytes. The write side already packs the v6 fields into an OpenFileFlagsV3 value (the conversion method that returns openFileFlagsV3), so reading has to undo that.

I'll add an else branch that reads the uint32 as SFtpConstants.OpenFileFlagsV3 and maps it back through a private static helper, FromOpenFileFlagsV3, which writes into DesiredAccess and Flags through out parameters. The helper lives next to the existing conversion because it is its inverse. I could decode inline, but a separate helper keeps the version branch short and matches how the forward conversion is laid out. The fields must be plain fields for out to work; I still need to confirm they are not properties.

The mapping: READ sets ACE4_READ_DATA, WRITE sets ACE4_WRITE_DATA, and APPEND sets SSH_FXF_APPEND_DATA. For the disposition, which excludes other values, I check in order. CREAT with EXCL gives CREATE_NEW, whether or not TRUNC is set. CREAT with TRUNC gives CREATE_TRUNCATE. CREAT alone gives OPEN_OR_CREATE. TRUNC alone gives TRUNCATE_EXISTING. Anything else gives OPEN_EXISTING. EXCL without CREAT has no v3 meaning, so it falls through to the TRUNC or OPEN_EXISTING cases. Both outputs start at zero so no old bits leak through. I should check that OPEN_EXISTING is a nonzero or distinct value in OpenFileFlags, and that the forward conversion picks the same bits, so the two round-trip. Flags outside these six, such as TEXT, are ignored for now.

Tests should write a v3 open request and check that it reads back with matching DesiredAccess and Flags, and that the attributes after it (size or permissions) come back intact. That proves the stream stays in step. A table of the disposition cases, including CREAT|EXCL|TRUNC resolving to CREATE_NEW, should pin down the precedence. A v6 round-trip should stay unchanged.